The "storage full" reminders for silver mints and stone buildings are scheduled from the wrong collect time. Every mint and every stone building uses the first building's last-collect timestamp, so a player who has emptied one mint but not another gets a reminder time that ignores the difference. Each building should use its own last-collect time so that the reminder reflects when that building's storage will actually fill.

In NotificationManager, the loops over silver mints and stone buildings read each building's stats by currentId: hourly rate and storage cap. The elapsed time since the last collect, however, comes from CacheTeamInfo.GetCollectTime(Currency.Silver, 0) and GetCollectTime(Currency.Stone, 0). The index is hard-coded to 0, so every iteration sees the same elapsed time. The existing comment even says so: all mints get the same elapsed time, and the loop picks the one with the largest gap to fill. That is the bug. If building 0 was just collected and another was not, the other one's fill time is overestimated.

The fix is to pass the loop index i in both places, so each building's collected amount is worked out from its own timestamp. After that, the largest-timer comparison (longestStoneTimer, and probably the silver counterpart) picks the right building. The rest stays as it is: the rate, the cap, and the formula (maxCap − collected) / hourlyRate. I also update the silver comment so it no longer claims every building shares index 0.

I still need to check that GetCollectTime's index lines up with the loop's i. That is, the collect-time list must be ordered like the building list and have an entry for every building, or a mismatch or out-of-range access could occur. A building that is already full still gives zero or a negative fill time, so it never becomes the longest timer. A test should give two mints different collect times and assert that the scheduled reminder matches the one with the larger remaining fill time. A second case should do the same for stone.